The report's GetColor helper keeps its result in a local variable named as if it were image caption text, although it holds a hex colour string. Anyone reading or maintaining the report code is misled about what the method produces. The variable should have a name that says it is a colour, with the returned colours unchanged.

GetColor takes a count and starts with a default of "#5f497a". For counts 1 through 9 it picks a specific hex colour; 3 and 6 both give "#943634". It returns that string. The local that carries the value is called imageCaptionText, which probably comes from copying code elsewhere in the report that builds captions. Nothing in this method touches a caption, so the name hides its purpose. I'm renaming it to colorHex everywhere in the method, including the return. I'm not restructuring the if/else chain into a switch or a lookup table, because I want the edit to stay a pure readability fix with no chance of changing output.

The trailing check that sets icnt back to 1 when it exceeds 9 reassigns a by-value parameter after the colour is already chosen, so it has no effect on the result. It deserves its own look rather than being folded into this rename. The rename is local, so callers need no changes. A test should check that counts 1 to 9, 0, and a value above 9 still return the same strings as before.